The GPO write part of the LDAP directory class no longer fits with the other partial files of the same class. Its calls to the shared connection helper use a named argument (`write:`) that doesn't match what the rest of the class uses. The sibling files use `secure:` or `useGc:` instead, so the class can't be built as a whole.

I want these GPO operations to open their connection the same way every other write in the class does. I also want the delete-GPO member removed from this file. Then the partial class builds consistently and exposes each operation only once.

Today the GPO write methods each open a connection with `Connect(write: true)`. That covers `SetGpLinksAsync`, which formats the links and deletes `gPLink` when the formatted value is empty, `SetGpOptionsAsync`, which replaces `gPOptions` with "1" or "0", and GPO creation, which adds a `groupPolicyContainer` under CN=Policies. The sibling partial files call the same helper as `Connect(secure: true)` and `Connect(useGc: false)`. A single `Connect` method can only have one name for its first parameter, so at most one of these spellings can compile. I'm aligning every call site on a positional boolean, `Connect(true)`, which works whatever that parameter is called. I still need to confirm in `Connect`'s definition that its first parameter is the bool meaning "elevated/write connection". Passing `true` positionally is only correct if it lands on the same switch the old `write:` argument meant.

I'm choosing positional over renaming to one agreed parameter name because the other files are already moving to positional calls. `GetRootDseAsync` elsewhere now passes a computed `!string.IsNullOrEmpty(_options.BindUser)`, which hints that the first parameter's meaning is about binding with credentials. Picking yet another name here would just repeat the mismatch.

The second part is `DeleteGpoAsync`. Right now it takes the RDN up to the first unescaped comma. If the value after `=` parses as a GUID, it builds the braced upper-case form and runs a subtree search for `(gPLink=*{id}*)` with `SizeLimit = 0`. It then re-parses each hit's `gPLink`, skips entries that don't actually name this GPO, and either deletes the attribute or replaces it with the remaining links. Each modify is wrapped in a catch-all, so a scope that can't be updated leaves a dangling link. After that the object is deleted unconditionally, even if the unlink pass was skipped because the RDN isn't a GUID. I'm taking this member out of this file. If the operation is still part of `IOnPremDirectory`, it has to exist in exactly one other partial file. I need to check whether it already does, because a duplicate there would explain a clash. If nothing else provides it, every caller of delete-GPO has to be found and dealt with before this builds.

Other things to keep in mind: `IndexOfUnescapedComma` and the GpLink parsing helpers may now be used only by the other implementation, or by nothing at all. I'll check whether they become unused. The error-shaping section below stays as it is, and the creation path's returned `WriteResult` is unchanged. The other files are also renaming enum members (`RightKind`, `ObjectKind`), so this file should not refer to any of the old names. As far as I can tell it doesn't.

Edge cases for the methods that remain haven't changed. An empty link list still removes `gPLink` rather than writing an empty string. Block inheritance still maps to "1" and "0". Creation still uses the CN={guid} DN under the default naming context. The only risk is the connection flag, which is why the meaning of `Connect`'s first argument matters more here than the syntax change.

For tests, I want to pin down a few things. `SetGpLinksAsync` with an empty list issues a Delete on `gPLink`, and with links it issues a Replace. `SetGpOptionsAsync` writes the expected strings. Wherever delete-GPO now lives, it still unlinks only entries whose parsed links contain the GUID, drops the attribute when no links remain, and deletes the object even after a failed unlink. A build-level check that the partial class compiles with a single `Connect` signature is the real guard.